Several test classes each carry their own copy of the steps that start a fresh player, run setup on the terms screen, agree to the terms and reach the main menu. The copies have begun to drift; one even skips the initial wait. I want one shared way to reach the menu that every suite uses, with room for per-test setup and for commands that must run on the terms screen.

Today each suite builds its own Menu or Enter helper. Most create a Play, wait 0.1, apply arrange to the data manager, then click agreeUse and agreeInfo and wait 1.2. Two also set iRecentDay first, one sends device messages through onTerms, and Enter goes straight to the clicks with no wait and no arrange before agreeing. The logic is the same in each, so it belongs on Play. I'll add a static Play.Menu that takes an optional arrange plus params onTerms, invokes arrange on hDataManager.getInstance, and runs onTerms before agreeing. Then each suite can fold its extras into the lambda rather than needing separate overloads.

Every caller has to switch over. The iRecentDay setters move into arrange. Enter now gets the 0.1 wait, which is probably harmless. The suite that asserts LoadedScene 3 keeps that check. To confirm the shared path matches the old behaviour, the existing tests should still pass, especially the one checking that the menu scene is loaded.